When a player-activity cell turns on or off, the spawn director only touches one painter cell. The activate and deactivate loops run a fixed single pass instead of following CellsPerPlayerActivityCell. Changing that value therefore does nothing, and the two can quietly drift apart. Both paths should cover as many painter cells as CellsPerPlayerActivityCell says. Activation and deactivation must stay symmetric so no cell is left switched on. Some local names in this class are also misleading, which made this easy to miss. The merge code's "cells to remove" actually lists cells being copied in, so those names should be clearer.

Today the handler that activates spawns for a player-activity cell maps the activity cell's centre into painter-grid space. It then loops with a bound of the literal 1, using SpawnUtilities.GetGridOffset(i) times PainterGridManager.GRID_SIZE to find a painter cell. It calls ActivateCell on every entry in Data.Spawns for that cell. The deactivation handler mirrors this with DeActivateCell and the same literal bound. The comment above the first loop says it runs once to match a CellsPerPlayerActivityCell of 1. So the link between the constant and the loop exists only in prose, and the code never reads the constant.

That is the real defect. Anyone who raises CellsPerPlayerActivityCell expects each activity cell to wake a neighbourhood of painter cells, but still gets only offset index 0. The fix is to use CellsPerPlayerActivityCell as the loop bound in both handlers. Changing only one would be worse than the current state. Cells switched on by an activate pass would never be switched off by the matching deactivate pass, or the reverse, so spawns would leak. If the constant is 1, as the comment says, behaviour stays the same. I'm not adding a separate setting or reworking the offset scheme, because the constant already states the intent.

The larger value brings an edge case. GetGridOffset must give a sensible, distinct offset for every index below the new bound. I still need to check how many offsets it defines and whether they repeat, because a repeated offset would activate the same painter cell twice. Whether ActivateCell and DeActivateCell are idempotent or counted also needs a look. If they count, two overlapping activity cells that share a painter cell must balance correctly as each one deactivates. The comment above the activation loop describes a fixed single pass. It should be checked, and reworded if it no longer describes the loop.

While I'm in this class I'll fix the local names that hid intent. In the rect-setup code, the foreach variable over Data.LevelMap and levelMapping is called item. So is the SpawnConfiguration found by matching Object references, one of two different types with the same name. I'll call the key-value loop variable entry and the matched configuration existing. The list read from element.CellSpawnRates.GetKeys() under the lock is named cellsToRemove. Nothing is removed, though: each listed cell's incoming rate overwrites the existing one, and cells the incoming configuration lacks keep their rates. I'll call that list incomingCells. In the point-registration code the CellSpawnRecord named c becomes cellRecord. In both activity handlers, pos is an int cell index, not a position, so it becomes spawnCell. These renames are local and change no behaviour, and nothing outside the method bodies depends on them.

The merge path keeps its locking exactly as it is. Only the key snapshot is taken under lock on element.CellSpawnRates, and the per-key reads of element.CellSpawnRates stay outside the lock. I'm leaving that alone in this change so the behaviour stays the same.

A test should set CellsPerPlayerActivityCell above 1 and fire an activation for one activity cell. It should check that every painter cell from the first N grid offsets is activated on each spawn configuration. Firing the matching deactivation should then return all of those cells to inactive. A second case at a value of 1 should confirm that only the offset-0 cell is touched. A merge test is also worth keeping. Incoming per-cell rates should overwrite existing ones, and cells the incoming configuration lacks should keep their current rates.